Some comments in the KMM logic point to other parts of the code by bare numbers, such as "015 MotorControl". A reader cannot tell what those numbers mean. The comments should name what they refer to in plain words so they still read clearly.

In this file, the region title over the sequence-flash code refers to "015 MotorControl". So does the summary of the method that programs or erases a CANopen drive's sequence with the CAN bootloader, which mentions "015 MotorControl.ProgramOrDeleteUserSeq". The number prefix means nothing to someone reading the sources. It looks like an index into something outside the code. What the comments need to say is that the behaviour follows the older MotorControl. So I am replacing "015" with "the older", keeping the class and method names so the reference can still be followed. Only comment text changes. No code, signature or exception documentation is affected.

The same cleanup applies elsewhere. There are "013" mentions for the WPF program in the test summaries and in the baud-rate enum comment, and "017 Compiler" in the sequence tests. The stub namespace file mentions "the first commit". Each of these gets a plain description or is simply dropped. Nothing here can be tested. A build is enough to check that the XML doc comments are still well-formed.